The terrain preview status text reads fine to players, but the code behind it does not. The out parameters from ShoreTerrain.PreviewSummary are named "bodies" and "digged", even though the count is of zones and "digged" is not a word. The nearby example comment talks about "bodies" too. The names and comment should match what the message actually reports, without changing any output.

The status method gets a count, a total, a ready count, a dug volume and a raised volume from ShoreTerrain.PreviewSummary. If the first count is zero it returns "Terrain: up to date." If ready is below total it says the preview is still updating. Otherwise it formats the dig and raise message and, when the count is above total, adds "N more zone(s) not loaded." The user only ever sees "zones", so calling the local "bodies" is misleading, and "digged" is a misspelling. Both only make the logic harder to read.

I'm renaming the locals to "zones" and "dug" and rewording the example comment so it talks about zones with some loaded. The signature of PreviewSummary stays as it is: these are call-site out variables, so nothing else needs to change, although its own parameter names probably deserve the same look. The comparisons, format string and arguments stay identical, so behaviour cannot change. A test that checks the "more zone(s) not loaded" suffix for a count above the total, and no suffix when the two are equal, would confirm that.